The code that saves and loads the player's currencies and tickets is hard to read because its local names are cryptic: "extal", "useExtal", "cursNode" and "ticknode" say little about what they hold. The same unclear names appear in both the load and the save routine, so anyone checking where the save file ends up, or how currencies and tickets are serialized, has to work out their meaning first. The code should read clearly, with names that describe their purpose. Save-file location, file format and stored values must not change, so existing player data keeps loading.

Loading and saving in the Market namespace follow the same steps. Each builds an array of folder names ("ext_card", "external_sd", "ext_sd", "extSdCard", "externalSdCard" and at least one more). It loops over them and builds a candidate path under "/mnt/" + name + "/Android/data/com.solvedex.racethetrafficmoto/files/" + FilePath. It stops at the first candidate that exists and sets a flag. If none is found, it falls back to Application.persistentDataPath combined with FilePath. After that, the load side parses the JSON and hands the "Currencies" and "Tickets" sub-nodes to each Currency and Ticket. The save side builds those two sub-nodes and adds them to the root.

The logic itself is fine. The trouble is the names. "extal" reads like a typo, not a list of external storage folder names. "useExtal" hides the fact that it means "a file was found on external storage". "cursNode" could mean cursor as easily as currencies, and "ticknode" uses a different casing and abbreviation from its sibling. Because both methods repeat these names, the confusion appears twice. I'll rename them to externalFolders, useExternal, currenciesNode and ticketsNode. The new names say what each value holds, and the two JSON sub-nodes get matching names.

The duplicated folder search practically invites a shared helper that returns the resolved path, and I'm leaving that out on purpose. This pass is meant to change names only, so the behaviour can be checked just by reading it. Pulling out a helper would change the structure of both methods. It would also raise questions that need their own review, such as whether load and save should resolve the path in exactly the same way. I'd rather do that separately.

All the renamed identifiers are locals inside method bodies, so no field, property or public signature changes, and no other code should depend on them. The string keys written to and read from the file stay byte-for-byte the same: "Currencies", "Tickets", "Reward Date" and "Key". That matters, because renaming the variables must not be confused with renaming the JSON keys, which would break every existing save. The folder-name strings and the path layout also stay untouched, so files already on players' devices are found just as before. I should also keep the loop bounds and the break on the first existing path exactly as they are.

The same kind of readability cleanup belongs with related code. In LoadingBar, the float named setColor is really the progress of a crossfade between two glows, so glowCrossfade fits better. The redundant "0f +" in the alpha there can go too. In Configuration, the setters for the selected car and conductor index take a parameter called pType and cast it to int even though it is already an int. Naming it pIndex and dropping the cast makes it honest. In BxNativeShare.Share, an AndroidJavaClass for "com.bridadex.BxAds" is created and never used, so it can be removed.

For verification, a save-then-load round trip should restore every currency and ticket value and the reward date unchanged. A file written before the rename should still load, which confirms the JSON keys did not move. Path resolution should behave as before: external location when the file exists in one of the listed folders, persistentDataPath otherwise.